A test in FlatLayerWindowTests saves a livery as "My livery" and assumes it lands at exactly that file name. If another test has already saved "My livery", saving brings up a "Keep both" choice and the livery is stored under another free name. The test then fails or leaves files behind. It should pass regardless of test order.

Right now the test clicks File, then "Save livery", and asserts that "Update it" is not offered. It waits up to 300 frames while BusyJob.Active, then expects "My livery.cfg" in LiveryPainter.DirectoryPath and deletes that file and the "My livery" folder. This only holds if no one else has saved under that name. When another test has, a "Keep both" prompt probably appears and blocks the save, or the save goes to a different name. In both cases the hard-coded path is wrong, and cleanup either throws or removes the wrong files.

I'll click "Keep both" only when World.Shows it, so the normal path stays as it is. Then I'll read the name back from the painter instead of guessing the suffix rule. Painter.Title should start with "My livery", and Painter.SafeTitle gives the file and folder names to check and delete. That way the test frees exactly what it created and doesn't depend on how the free name is chosen.